The line-wrapping routine in Obrovio.Common can return one line more than the maxLines limit the caller passes in. Callers that ask for N lines should get at most N, so wrapped text never overflows the space reserved for it.

The wrapping loop builds lines into retVal and, at each point where it decides whether to stop, checks retVal.Count > maxLines. A comment even notes that this lets the list hold maxLines + 1 entries. The same strict comparison appears in the inner word-splitting branch, after flushing the current line, in the guard that decides whether to carry the last fragment into sb, at the end of the outer loop, and in the final "add the rest" step. Together they produce the off-by-one.

I want every one of these to use >= so that the loop stops as soon as maxLines lines exist, and the trailing sb is not appended once that count is reached. Trimming the list after the loop would also cap the count, but it wastes work and leaves the comparisons inconsistent. So I fix the comparisons themselves and rewrite the comment to match. maxLines of 0 or less probably now gives an empty result, and callers relying on the extra line still need checking. Tests should check that a long input yields exactly maxLines lines, that short input is unchanged, and that the leftover fragment is dropped when the cap is hit.